In frmKaisyaSet, the transaction and terminal-master update code checks results against ConnectionDefaults.Com01Err.NoErr. Other modules check the same kind of status against Success or None. The success member should be named one way across the project, so every caller checks success the same way and the code builds against the shared definition.

Right now frmKaisyaSet compares w_com01Err with ConnectionDefaults.Com01Err.NoErr in three places: after BeginTrans, after the terminal master update inside the loop, and after Commit. A failure sets PO_ErrMsg and returns intRtn. Related modules refer to the success value in other ways: Com01Err.Success in the menu module and None in the deposit journal loader. Some also use qualifiers that differ, such as CommonDefinitions, DbDefinitions, Com01Definitions and Com01Def. The success member is being unified as Ok, so this form has to move with it.

I am changing only the member name and keeping ConnectionDefaults as the qualifier here. The comparisons stay <>, and the branch that continues the loop before the generic update check is left alone. I assume Ok has the same value NoErr had. That needs a check against the enum, because the menu module treats results below the success value as failure. A test should show that a successful BeginTrans, update and Commit do not set PO_ErrMsg, and that a failing status still produces each message.